The startup URI points at the main window's markup, but the file that should hold that window's code-behind holds the application class instead, so no window class exists for the markup. Launching the player should open the main window.

Today this file defines App, an Application subclass. Its STA-marked Main creates the app, calls InitializeComponent (which sets StartupUri to "MainWindow.xaml") and then calls Run. Nothing in this file defines a MainWindow class, so the markup has no code-behind class to pair with. This is probably why the window fails to build or fails to open when the app starts. The application class simply sits in the file where the window's code belongs.

I'll move App, unchanged, into its own file, so Main and the StartupUri logic stay exactly as they are and Main still exists only once. This file then becomes a partial MainWindow deriving from Window. Its constructor calls InitializeComponent, which is generated from the markup; that is why the class must be partial and not stand alone. I add System.Windows.Controls for the control types and drop System, which is no longer needed here. The markup should declare only an empty grid, and its class attribute still needs a check that it names MediaPlayer.MainWindow. A test should confirm that the app starts and shows the main window.